The sale form (ProdajbaForm) and related forms have leftover or repeated declarations spread across their partial class files, which probably stops the project from building cleanly. The code should build again without changing how any form behaves, so that work on sales and deliveries can go on.

ProdajbaForm declares a nested struct, StrucProdStoki. It holds one sale line item: product and unit keys and names, unit prices with and without VAT, discount percent and discounted prices, quantity, VAT percent, currency, totals and serial number. Its comment says the grid shows the same values. ProdajbaForm is a partial class, and the other parts of such forms are being cleaned of a second `components` field. So this struct is probably either declared again in another part of the class or no longer used. In both cases it is dead weight or a compile conflict.

Renaming it, or merging the two, would keep two shapes of the same line item alive. I would rather remove this copy. Before I do, I need to search the project for every use of StrucProdStoki. If another definition remains, its field names and types must match what the callers expect, for example float for to_procent and dds_procent and double for the prices. If nothing else uses it, dropping it is enough.

The check afterwards is that the solution compiles. Opening a sale should then still load ProdajbaForm, fill the grid with its line items, and show the prices with two decimals as before.